Tests in other test classes need to simulate a person tapping a row in the pop-up list that is open over an EvrakGirisi page. Today that helper can only be used inside its own test class, so other tests would have to copy the reflection code. It should be reusable across the test assembly.

AcikListedeSec uses reflection to read the lv_liste field from sayfa.Popup. It then sets SelectedItem to the row at the given index, and it does this on the main thread through Device.BeginInvokeOnMainThread. The helper is private static, so only its own class can call it. I want other test classes to drive the same pop-up selection. Duplicating the reflection lookup in each of them would spread a fragile field-name dependency, so the helper should have one home that everyone calls.

I'm making it internal rather than public. That keeps it visible to the whole test assembly without exposing it further, and I don't move it into a separate utility class, because that needs no new type. The behaviour doesn't change. There is one edge that callers now inherit: the selection is queued asynchronously, so they still have to wait for the UI to settle before asserting. The call sites elsewhere still need writing, and tests that use the helper there should pin down the expected selection result.